The LED and alarm bit definitions in ENUM_DSP_LED and ENUM_DSP_ALARM are cluttered: every member value is wrapped in a redundant (uint) cast even though both enums already declare uint as their underlying type. This adds noise, makes the bit masks harder to scan against the DSP-side definitions, and can trigger redundant-cast warnings from analyzers. The goal is a cleaner declaration of both enums with exactly the same numeric values and underlying type, so nothing that reads or combines these flags changes behaviour.

Right now each member of ENUM_DSP_LED, from DSP_LED_SOE_REC at 0x00000010 up to DSP_LED_POWER at 0x00008000, is written as (uint) applied to a hex literal. ENUM_DSP_ALARM does the same for DSP_ALARM1 through DSP_ALARM8, 0x00010000 to 0x00800000, while DSP_ALARM_NONE is a plain 0. Both enums are declared with ": uint", so the compiler already converts each constant to the underlying type. The casts add nothing.

The fix is to drop the casts and leave the bare hex literals. I keep hex rather than switching to shift expressions such as 1 << 4, because the values line up with the DSP-side header and hex is easier to compare against it. Changing the notation would make that check harder. I also keep the explicit ": uint" on both enums, since code that packs these bits into a status word probably depends on the unsigned 32-bit type.

The only edge case worth checking is whether any literal could fall outside the uint range or be read differently without the cast. The largest value here is 0x00800000, which fits comfortably in int as well as uint, and an enum member initializer is converted to the declared underlying type either way. So every member keeps its exact numeric value. The trailing semicolon after ENUM_DSP_ALARM's closing brace is harmless, and I leave it alone to keep the change focused.

Nothing else needs to change, because the names, values and underlying types all stay the same. Call sites that cast these enums to uint or OR them together will behave as before. A test, if wanted, should pin down the numeric value of each LED and alarm member and check that Enum.GetUnderlyingType returns UInt32 for both enums. Beyond that, a clean build is the real check.